The Windows provisioning endpoint's user photo operations for Exchange mailboxes do nothing. Setting, getting and removing a photo all return null instead of reaching the Exchange server service. As a result, mailbox photo management cannot work end to end. These calls should actually reach the server.

In this endpoint class, SetUserPhoto, GetUserPhoto and RemoveUserPhoto are stubs that return null. Any caller gets no photo back and no status, even though the workflow-side photo transaction is moving to a design where the mailbox's Exchange server keeps the photo. The other operations in this class go through the `client` proxy. That proxy is gaining matching SetUserPhoto, GetUserPhoto and RemoveUserPhoto methods, and the service contract is gaining three operations of the same names. So the fix is to forward each call to `client` unchanged. Nothing needs mapping or defaulting locally, because the DTO types already match. That keeps this layer consistent with its neighbours instead of putting PowerShell logic here.

The contract and the proxy must change together, and the server-side IExchangeServerService still needs a look to confirm it implements these actions. A test should check that each method passes the same pDto through and returns what the proxy returns. It should also check that a StatusPDto from RemoveUserPhoto comes back intact rather than null.